When an update includes both a gas table and an additional file, the additional file is never sent. After the gas table is written, the firmware write starts straight away. The additional file should be written between the gas table and the firmware, the same order used when there is no gas table.

When a gas table is present, the code calls FixTACStel, subscribes MyInstrument_GastableWriteCompleted and starts GastableWriteBegin. That handler then either shows Failed_to_send_gas_table_to_instrument or goes on to the firmware write. It never checks _detail.AdditionalFile, so on this path the extra file is skipped. The path without a gas table already writes the file first and lets _Instrument_FileWriteCompleted start the firmware. I will reuse that chain rather than write a second file-then-firmware sequence. After a successful gas table write, if AdditionalFile.Data is non-null, I subscribe _Instrument_FileWriteCompleted before calling FileWriteBegin, so a fast completion is not missed. Otherwise the firmware branch runs as before. I will also update the comment near GastableWriteBegin.

I still need to check two things. First, that _Instrument and Global.MyInstrument are the same object here. Second, that _Instrument_FileWriteCompleted unsubscribes itself and handles a failed file write. A test should check the order gas table, then file, then firmware. It should also check that with no additional file, or after a gas table failure, the behaviour does not change.